The helper that runs an external tool and captures its output can hang the launcher. Its timeout never takes effect while stdout is still open, and a tool that writes a lot to stderr can block forever. Runs should always end within the timeout.

Right now the method starts the process with both stdout and stderr redirected. It then calls StandardOutput.ReadToEnd synchronously before WaitForExit(timeoutMs). That read blocks until the child closes stdout, so a tool that hangs never reaches the timeout check, and Kill never runs. Stderr is redirected but never read. If the tool writes enough to fill the stderr pipe buffer, it blocks on that write while we block on stdout, and the two deadlock.

I'll start ReadToEndAsync on both streams before waiting. Then the timeout governs, and stderr is drained and discarded. Stdout is taken from the task's Result only after the process exits within the timeout. On timeout we kill and return false without touching Result, so the out-parameter handling on that path still needs a look. A test should use a child that sleeps past the timeout and one that floods stderr. Both should return promptly, and normal output should still be captured.